The return value of Mole.getHit carries meaning that the code does not make plain. Inside the method it is kept in a local named retOn. In the Hammer callers it lands in locals named w, i and y1. A reader has to trace every branch to learn that 0 means no effective hit, 1 means a long mole took a partial hit, and 2 means the hit landed. I want the method and its callers to use one clear, consistent name for this outcome, with no change to how anything behaves.

Right now getHit starts a local retOn at 0. In the long-mole branch it sets it to 1 when longHP is decremented and the mole is pushed down by 0.25. It sets it to 2 on the finishing branch and on the ordinary-mole branch. The helmet-style branch sets it back to 0 explicitly. Hits from a hammer with hasMissed set fall through and return 0. On the calling side, Hammer's OnTriggerStay stores the result in w for the bunny and tests it against 0. It uses i for the mole, in both the perfect and normal paths, and tests it against 0. It uses y1 for the long mole and compares it with 2 and then 1. The name retOn says nothing useful, and the three caller names are different single letters for the same concept.

I'll rename all of them to hitResult so the producer and the consumers read the same way. I considered introducing an enum or named constants for 0, 1 and 2. That would make the values self-describing, but it changes the method's signature and every comparison, which goes beyond a readability pass. I can do it later if the values grow. A comment inside getHit already explains the hasMissed case.

Nothing else changes. The values assigned and returned stay the same, and so do the comparisons in Hammer. Each hitResult in Hammer is declared in its own block, so the names don't clash. I should search the project for any other callers of getHit, which probably don't exist, to keep naming consistent. A regression check only needs to confirm that behaviour is identical: bunny hits still cost 10 points, and long moles still score 1 per partial hit and 20 on the final one.